When a codeplug is copied into another one (the copy-validity check, or a copy that converts to another model such as 7302), exported as a Profile, SDS or custom profile, or imported from a CPV file, the document currently treats each written value as a user edit of its own. It validates those values and can pop up warnings or confirmation questions, or mark nodes invalid, even though the values come whole from a valid source. These operations should take the values as they stand. They should do so silently, leave no invalid nodes, and make a CPV round trip reproduce the same file.

In DLDocument, IsOwnModification is true for a change made through the API while no cascade is running, the modification depth is zero, nothing is evaluating, the document is not loading, undo is enabled and constraints are not suspended. Such a change is validated as an edit of its own. Copying, profile generation and CPV import all write fields this way, so every copied value passes through per-edit validation. That is why WarningHandler and ConfirmHandler get called and invalid nodes appear. The document already has IsInCopyMode. I would make IsOwnModification false while it is set, since copied or imported values should not be re-judged one by one. I prefer this to suspending constraints, because suspension presumably affects more than this per-edit check. I also prefer it to adding guards at each copy site.

Then every path that writes foreign values needs copy mode on. In the profile generator I set IsInCopyMode on the profile document around CopyCodeplug/CopyGroups, and turn it off before SetGroups and SaveProfile. In the CPV importer I save the document's current IsInCopyMode, set it true, and restore it in a finally block. That way an import nested inside an outer copy does not clear the caller's flag, and an exception does not leave it stuck. CopyCodeplug itself probably already manages copy mode, but I still need to check that it does so for the cross-model conversion.

Tests should record messages by pointing DLDocument.WarningHandler and ConfirmHandler at a list, then reset both to null in a finally. They should assert that there are no messages, that GetCopyPotentialInvalidList returns an empty list, and that the converted 7302 document has no invalid paths. The same goes for generating each profile type. For CPV, the test should check that import leaves Warnings empty and that re-exporting gives the identical file.